The FX option setter that refreshes vanna-volga inputs when the underlying changes calls term-structure lookups and a date source that do not match the API used across the other FX option classes. It should look up the pair's volatility term structure and pick the term by time to expiry the same way those classes do, so all of them compile against one consistent API.

Today the setter builds an FXPairIdentifier from value.Name and fetches the term structure with FXVolatilityTermStructure.GetVolatilityTermStruct. It takes the start date from m_lastCalcAnalysisDate, or from Strategies.StrategyMoneynessMode.Today when that date is DateTime.MinValue. It computes years to expiry on a 365-day basis and calls GetVolatilityTerm. The sibling FX option classes are being moved to GetInstance(identifier.ToString(), true) and GetVolatilityTermByExpiry(time). So this file has to use the same two calls, or it will be the odd one out. The Today fallback reads oddly off a moneyness type, so I'll use DateTime.Today. That keeps the comment's "otherwise from today" true.

I'm keeping the existing is-checks on FXVolatilityTermStructure and VolatilityTerm, so a missing structure or term still leaves the calculator's previous inputs alone. Worth noting: the siblings fall back to DateTime.Now or UtcNow.ToLocalTime(), not Today, so this file can land on a slightly different T. I'll leave that difference alone. A test should pin down that 73 days to expiry gives 0.2 years and that a null lookup leaves the inputs unchanged.